The test suites each reset the Steam wrappers' static state by hand, and only some tests remember to do it. Tests that forget can inherit a call left waiting on the reset client from an earlier test, so results depend on test order. Every test run should start with the wrappers as fresh as a new game process would have them.

Right now ServiceTests and LevelTests each carry their own private copy of NewProcess. It uses reflection over the non-public statics of AchievementWrapper and LeaderBoardWrapper, setting bool fields to false and clearing any ICollection field. Individual tests call it at the top of their GameRun block, but whether a test gets a clean wrapper state depends on the author remembering to do that. The two copies are already drifting apart: one uses Type and the other System.Type, and their comments differ.

I'll move the reset into GameRun as a public static NewProcess and call it from GameRun's constructor. Then every run starts clean without anyone having to ask. I'm keeping it public because the achievement test in ServiceTests quits the engine mid-run and rebuilds BaseScene to simulate a second process start. That test still needs to call GameRun.NewProcess() explicitly at that point. With this in place, the per-test calls become redundant and I can delete them, along with the now-unused System.Collections and System.Reflection imports in both test files. The existing tests should still pass, with the leftover-queue cases now covered everywhere.